The cheat code system only recognizes sequences for the existing characters (up to Derek), so there is no way to unlock Renrono. Players should be able to enter one more Konami-style controller sequence, ending in Y then B, that selects Renrono. The "no character" option has to keep working without getting mixed up with a real character. This matters so the new character can be reached the same way as the others.

Right now the enum lists characters with explicit values. Derek is 5, and None sits at 6 as the sentinel for "no cheat". Next to it is an array of Buttons sequences. Each one starts with the same Up, Up, Down, Down, Left, Right, Left, Right prefix and ends in a two-button suffix, and the last existing suffix is Y, A. To add Renrono I give it value 6 and move None to 7. That keeps the character values contiguous and leaves None as the highest value. I then add a sequence ending in Y, B at the end of the array, which should line up by position with the enum index. I'm not renumbering the others or putting Renrono after None, because any code that loops up to None or treats it as "past the last character" probably depends on that ordering.

The main risk is code that hard-codes 6 or compares against the old None value. I also need to check that the sequences array and the codes list are still built in enum order, since the pairing looks positional. Elsewhere, Renrono probably needs handling wherever characters are switched on, such as sprites, stats and selection. A test should confirm that entering the Y, B sequence yields Renrono and that the Y, A sequence still yields the previous character. It should also confirm that a partial or wrong sequence still yields None, and that the number of sequences matches the number of characters before None.